The Science1c quiz cannot be played in the test player, because no scene is set up for it. Science2a's scene exists but its level gets no background picture, unlike Science1a. Both quizzes should load with the 16 by 9 background their level fits the camera to. They should ask their question and let the clock run out to a no-star finish and the end screen, so both games can be covered by tests even before their answers can be touched.

Today Science2a builds a GELevelBackGround object and calls Levels13<LevelControllerScience2a>() without using the controllers it returns, so sprtBackGroundGame stays unset. Science1a sets that field itself with an inline Sprite.Create of a 1600 by 900 texture. The Matematicas5c prefab builder does the same for its Fondo renderer. Science1c has no scene at all. I want Science1c next to Science2a. Rather than copy the Science2a body, I'll turn it into a generic Quiz13<T> that creates the background object and applies a setter to each level from Levels13<T>(). Both quizzes pass a lambda that assigns the background. A setter keeps the helper open for per-game assets later, because these controllers don't share a typed background field beyond the LevelController base. I'll also move the repeated sprite creation into an internal Background13(), so Science1a and the Matematicas5c prefab code in the other file use one definition.

Both quizzes have empty SetObjects and OnTouch for now, so the test can only cover the timeout path. It should play each game and check its question: Science1c ending in "I will learn programming", and Science2a's play description naming a level-1 question between 1 and 10. Then it runs past the clock and asserts finished, zero stars and the EndGame screen. For Science1c it should also check that the answers panel shows ids 1 to 4 and hides id 5.